At the end of a level, the star count is computed from the money earned, and it can go above 3. The star animation and anything reading the count then show more than three stars. The count should never exceed three wherever it is used.

Right now iStarCount is iCurrentMoney divided by a third of iMaxCoinsPerLevel for the level, floored. If the player earns at least four times that third, that gives 4 or more. The value goes straight into StarAnim.iStars. The only clamp to 3 sits inside the branch that saves a new best to playerPrefsData. So the animation always gets the raw value. Any later use of iStarCount in the non-saving path probably sees it unclamped too.

The fix is to move the clamp up so it runs right after the division, before StarAnim.iStars is assigned. Every later use then sees a value of at most 3, and the saved-record branch stays correct because its comparison now uses the clamped value. A test should earn more than the level's maximum coins and check that StarAnim.iStars is 3 and the stored level count is 3. It should also check that a replay that does not beat the saved count leaves it unchanged.